A payload that only adds new lines through newItems is reported as having no changes, so those additions are probably skipped as a no-op. Adding new lines alone should count as a change, just as edits to existing items already do.

Right now HasChanges returns true when comment, required_date or approx_installation_date holds non-whitespace text, when shipping is non-null, or when items is non-null and non-empty. It never looks at newItems. The comment above the method even states this gap. A request carrying only newItems therefore evaluates to false, and whatever calls HasChanges probably treats it as having nothing to do.

The fix is one more disjunct for newItems, written the same way as the items check: non-null and a count greater than zero. An empty or null newItems list still counts as no change, which keeps it consistent with items. I'm not changing how shipping is treated. I'm also updating the comment so it no longer describes the gap. Tests should cover four cases: a payload with only one new item returns true, an empty newItems list returns false, a null newItems returns false, and the existing items behaviour stays as it is.